After an RTD server is terminated and a new one is started in the same process, the old server's registered clients still get status changes caused by the new server's connection. A terminated server should go quiet. Status notifications and client registration should also be safe when they happen at the same time.

Today the server's terminate path only disposes `_timer` and clears `_quotes`. It never detaches `Connection_StatusChange` from `Connection.StatusChange`, which is probably shared across server instances. When a second `RTDServer` connects, the first one still runs `OnStatusChange` and calls every client in `_eventClients`. So I unsubscribe the handler in terminate rather than clearing the client list, which keeps the fix tied to the real cause. `OnStatusChange` enumerates `_eventClients` on whatever thread raises the event, while `RegisterClient` and `UnregisterClient` can modify it. I lock those two methods and have the notifier copy the list under the lock before calling out. Client callbacks then run outside the lock and cannot deadlock against registration.

In the test, I register the old host again just before `ServerTerminate`. That way the terminated server has a live client, and any leaked notification would show up. I then start a fresh server with its own host on the same feed port and wait for "Connected" there. The old host's `Statuses.Count` must stay unchanged. The console harness also needs its `Update` callback, connects and teardown serialized with a lock on `topics`, so that it makes its calls one at a time the way Excel does.